The workbook import paths of the AutoWorks form (product classification, language packages) have no tests. To cover them, the tests must read and set the form's private state the same way they already call its private methods. Without that, parts of these flows stay unchecked.

The FormTest base class already exposes the form's private methods. Its [Call] helper looks the method up by name on Global.AutoWorks.AutoWorks with NonPublic and Instance binding flags, then invokes it on Form. It has nothing comparable for private fields. The workbook tests I am writing probably need to inspect or preset some internal state that has no control or public member, so I need that too.

I want a symmetric helper: a parameterised Field(name) property whose getter and setter reflect on the same type with the same binding flags. That matches the style of [Call]. The indexer-like syntax also reads naturally in tests for both assertions and setup. A wrong name gives a null FieldInfo and then a NullReferenceException. That is acceptable in a test helper, because it fails loudly. The new WorkbookTests class inherits FormTest and uses the existing Dir, Click and Dialogs members, so it picks up the helper without further changes.